The login and session tests pass every screen through a helper that keeps polling for up to a minute while a synchronisation popup is showing. This hides real behaviour: if a tap or login leaves the sync popup up, the test quietly waits it out instead of failing, and a slow sync just makes the suite slower. The host is meant to return only once the app has settled. The tests should check the screen exactly as the host returns it, so that a popup still showing is reported as a failure rather than tolerated.

Today a static helper, AfterSync, takes the phone and a screen string. While that screen starts with "== SynchronizationPopupPage ==" and less than 60000 ms have passed on a Stopwatch, it sleeps 100 ms, calls phone.Host.WaitIdle(), re-reads phone.Host.Screen() and loops. It then returns whatever screen it ends on. Its summary comment gives the reason: the host may take a slow sync for a popup that is waiting for the user. Almost every test that logs in wraps phone.LogIn() or a tap on "md-done" or COMMON_CLOSE in this helper.

The trouble is what the helper admits. If the host's idle detection treats a running sync as a popup waiting for input, that is a problem with the host or the app. The helper hides it instead of exposing it. A test that should fail because the sync popup never goes away only fails after a minute, and only because the next assertion then happens to miss. Worse, a popup that goes away late still passes. I want the assertions to run on the screen the host hands back, so the contract "Tap, LogIn and Back return a settled screen" is what the tests actually check.

I could shorten the timeout or keep the helper only where a sync is expected. Either way the tests would still quietly accept a half-settled screen. A cleaner choice is to drop the wrapper everywhere: use the return value of phone.LogIn() or phone.Host.Tap(...) directly, or just call phone.LogIn() when the screen isn't needed. Then delete AfterSync itself. No other code changes come with this. So I am relying on the host already waiting through the sync before it returns, and I should confirm that its idle wait covers the synchronisation popup, and doesn't take it for a user prompt. If it doesn't, these tests will start failing, and that is the signal I want.

The call sites differ a little, and each needs care. In the first login test, the offline login and the session-expiry relogin, the screen after "md-done" is asserted with Assert.StartsWith, against HomePage or the feedback page header. Those assertions stay, and they now pin down that the sync popup is already gone. In the version-check test, the screen after LogIn must show the version checker title, message and update button. The version popup is a genuine user-facing popup, so the host correctly stops there. After tapping COMMON_CLOSE the screen must start with HomePage. Elsewhere LogIn is only setup, so I just call it and discard the result.

Once the helper is gone, Stopwatch is probably no longer used in this file. I'll check whether the System.Diagnostics using can go. Thread.Sleep is still used by the token-expiry tests, so that import stays. LogOut, TypePassword and SendFeedback are untouched.

As for what the tests pin down afterwards, the existing assertions do it. Each StartsWith(HomePage, screen) right after a login or close now fails at once if the synchronisation popup is still on screen. LoggedUser.IsLoggedOnline and the Crashes checks keep their meaning. If any of these turn flaky under a slow sync, the fix belongs in the host's idle handling, not in a retry loop inside the tests.